A spectator who has not signed up, watching a contest that another player's sign-up started, is treated by the competition view as a signed-up player. The view should set the joined flag only when the player is actually signed up, so spectators see the correct view.

When the GetMyContest reply comes back with a state of Join or NotJoin, the handler sets _isJoin from the reply. Today it sets it when the state is NotJoin, which is inverted: a player who has not signed up gets flagged as joined, and one who has signed up does not. Its comment even states the wrong meaning. The sign-up button is handled separately and correctly, because SetBtnFightActive is shown only for NotJoin. So the fix is to derive _isJoin from Join and reword the comment to match. The button logic and the ShowRecordFightingActive(false) and ShowRecordFight calls stay as they are.

Anything downstream that reads _isJoin probably assumed the correct meaning, so I should check those readers rather than compensate elsewhere. A test should have one player sign a chicken up over the HTTP API and then let the draw fill the bracket. A separate client that has not joined then watches. It should find the round label, a bracket head, the entry count and an empty status message, with no exception in the output.